The field comparison helpers for TableColsAddAction (position, IxCB, column count, inserted-after flag, table) each store their result in a throwaway `_retval` local and then return it. This adds noise to code people read and maintain. The helpers should return the comparison result directly, with the same equality semantics for every field, including the null handling for the table.

Each eq helper reads one field from both actions, computes a boolean into `_retval`, and returns it on the next line. The local is never inspected or reused, so it only adds a line of ceremony in every method. The pattern is the same for the int fields (getPos, getIxCB, getColCount), the bool getIsInsertedAfter, and eqTable, which uses a null-aware comparison: equal when both are null, otherwise v2 must be non-null and v1.eq(v2) must hold. I'll return each expression directly and keep the expressions exactly as they are. I'll also keep the v1/v2 locals, since they name the operands and keep eqTable's conditional readable. The comment in eqTable about RSTable.eq and stopping at the first mismatch stays where it is.

The behaviour must not change. Operator precedence in the eqTable ternary is untouched, because the whole expression moves into the return unchanged. Other files probably have the same `_retval` pattern and may get the same cleanup, which needs a look. Existing equality tests should pass unchanged. It is worth checking that eqTable still treats null/null as equal, null/non-null as unequal in both orders, and otherwise defers to RSTable.eq.